When the chat channel changes, the local notification runs the country code and the channel number together, so it reads like "KR3" instead of "KR 3". The notification should put a space between the country and the channel number so users can read it easily.

The channel-change notification builds a CHAT_NOTIFICATION message whose text is the ECC_CHANGED code, a pipe, then GetCountryCodeStr for _nChatChannelCategory immediately followed by _nCurChatChannelNo. It hands that text to SetChatMsgInfo as a local line. Because nothing separates the country string from the number, the displayed channel name comes out glued together. The simplest fix is to add a space between the {1} and {2} placeholders in the format string and update the comment above it so the documented format stays accurate.

I keep the pipe-separated prefix untouched. Whatever parses the message probably splits on "|" and then shows the rest, so that split is unaffected. Still, I need to check that no consumer parses the part after the pipe expecting no space, for example by stripping the country prefix by length. A test should confirm the message for a sample category and channel reads "<code>|<country> <channel>".